The predicate information class for joins is out of step with the V1 SQL engine. It sits in the V2 namespace and carries an expression-based meta object, while V1 join code works with projection metadata and analysed join predicates. Join planning needs one consistent predicate record in V1 that carries the projection and its field equalities, can be built in one step, and says whether the predicate is a pure value expression over the joined rows. It should also carry the term-by-term analysis when that analysis succeeds.

Today PredicateInformation lives in Draritix.Sql.V2 and exposes an ExpressionMeta, pulling in System.Linq.Expressions and Draritix.Data.Formatters. Consumers in V1 now build join predicates through JoinPredicateAnalysis, which casts its operands to Expression&lt;Projection&gt;. So the predicate record should hold a ProjectionMeta rather than an ExpressionMeta. I move the class into Draritix.Sql.V1 and rename the property to ProjectionMeta. I add a constructor that takes the projection meta and the FieldEqualityComparisons, so callers cannot forget either part. UseFieldMatching stays as it is, still true only when FieldsToMatch is non-null and has entries. That means a null comparison set passed to the constructor is still fine.

I add two settable properties. IsTransparent mirrors JoinPredicateAnalysis.IsTransparent. Analysis holds the split terms and stays null when the predicate could not be analysed, so consumers must check for null. Every call site that sets ExpressionMeta or uses the parameterless form probably needs to move to the constructor. The V2 namespace references need checking too. A test should show that a constructed instance keeps both arguments and reports UseFieldMatching false for an empty comparison set. It should also show that Analysis defaults to null and IsTransparent to false.